The ref parameter of DisabilitaMessaggio is misspelled as "messaggioDisalitiato" in the SQL DAO, the OleDb DAO, the IVisualizzaMessaggio interface and the business-layer disabilitaMessaggio wrapper. It should read "messaggioDisabilitato" everywhere, so the API is readable and consistent across layers.

Today DisabilitaMessaggio opens the connection and runs the insert. It sets the ref flag to true once ExecuteNonQuery returns. In the catch block it sets the flag to false and rethrows. The parameter name is a typo of "disabilitato". The same typo appears in the interface declaration, in the OleDb implementation and in the business method that forwards the call. A mismatch between interface and implementation parameter names compiles but confuses readers, and named-argument callers would bind to whichever name the declared type exposes. So I rename it in all four places together rather than only here.

This is a pure rename. The open, insert, flag-setting and rethrow behaviour stays exactly as it is, including the existing "throw err". Any callers that pass the flag positionally are unaffected. I should still search for named-argument uses or reflection on the old name. No new test is needed beyond confirming the build and the existing true/false flag behaviour on success and failure.